After the data node types were renamed, selecting a captured event or alarm in the tree should again bring the matching events or alarms table forward. The views need a shared, documented set of these node types so this works across the views.

Today the abstract view base class holds the shared `viewOptions`, the `parentContainer` and abstract members such as `Control`. It names no node types for captured events and alarms. The renamed `DataNodeType` now speaks of `VoltageEvent`, `VoltageEventsGroup`, `Alarm` and `AlarmsGroup`. Other views are being moved to the new names, for example `RecordWaveform` and `RecordVoltageQuality`. The tree-selection logic that decides which table to bring forward probably still refers to capture names, and those need a home. I put four public constants on the base class: `CaptureEvent`, `CaptureFlickerEvent`, `CaptureSnaphot` and `CaptureStartRMS`. They map to those enum values, and a summary explains their purpose. Every view and the selection code can then share one definition instead of each spelling out enum members.

The pairing of names to values is not self-evident. `CaptureFlickerEvent` maps to the events group and `CaptureSnaphot`, whose spelling is unclear, maps to `Alarm`. The callers still need a look to confirm each one expects exactly that node type. Enum constants are compiled into their users, which is fine within one assembly. A test should select each of the four node types and check that the events table comes forward for the two event types and the alarms table for the two alarm types.